The migration module no longer builds against the current quality-check and acquisition APIs. The report service now names its device filter differently, and the hardware-set and check-type enum members were renamed. The migration check display, data fetcher and standard mapping need to compile again and keep the same behaviour.

In the migration check view model I call `_qualityCheckReportService.GetQualityChecksAsync(true, deviceGuid: deviceInfo.Guid)`. The data fetcher makes the same call. The service's parameter is now `deviceId`, so both named arguments break. I keep the named-argument form and only change the name. Passing the Guid by position would make the call depend on parameter order, which I'd rather not do. The value passed is still the device Guid, and the null check after the call does not change. The `Xray.Extensions` using in this file looks unused now, so I drop it. I should confirm nothing else in the file needs it.

The standard-mapping extension also has to change to the new enum names: `HST_DVT`/`HST_PAN` become `THREEDEE`/`PAN`, and `EvvovikAcceptance`/`AcceptanceDin` become `Evvovik`/`DIN161_6868`. The Guids must not change. In particular, the hardware-type path and the DIN path must still resolve to the same DIN standard record. The report templates lose an unused `QualityAssurance.Types` using. A test should pin down that each check type and hardware subtype maps to the same standard Guid as before, and that any unsupported type still throws.